The PPE warehouse record keeps its own stock count, which drifts from the item entries and withdrawals actually recorded against it. Stock should reflect what has really been received and handed out: total, lent and available quantities derived from those records. Test data that seeds a fixed count should stop doing so.

This fixture seeds three `epi_almoxarifado` rows for unit 2 (Capacete, Bota and an inactive Avental). Each row is written with a hard-coded `qtd_epi` of 10 alongside `ds_epi`, `ca_epi` and `fl_status`. Once the quantity comes from the item and withdrawal tables rather than from a stored field, seeding a number here is at best meaningless. If the column is dropped or no longer written, the `REPLACE INTO` probably fails outright, and that would break every test that relies on this setup. So I drop `qtd_epi` from the column list and from all three value tuples and keep everything else: the same codes, names, CA numbers and statuses, with `@dedo` still bound.

I keep the fixture change minimal rather than also seeding item rows to reproduce the old 10 units. Nothing here appears to assert on those quantities, though I still need to check that no test in this file depends on a seeded stock of 10. The real behaviour is better pinned elsewhere. After recording a withdrawal of 3 against the warehouse record, `SelectKey` on the warehouse should return (7, 3, 4) for `qtd_epi`, `qtd_emprestado` and `qtd_disponivel`.